When the proxy settings hold a user name with a wrong password, downloads through the proxy never get past the 407. The user is asked for the proxy login and types the right one, but the retry still sends the stale login from the settings and fails again. The login the user gives after a 407 should be used on the retry. A settings login should serve only when nothing has been given for that proxy.

Right now GetProxy hands the proxy the credential cache only when the settings login has no user name. If the settings carry a user name, the proxy keeps that NetworkCredential for good. Whatever the user enters after a 407 probably lands in the cache, but that proxy never asks the cache, so the wrong password goes out again. There is a second issue. Even when the cache is used, the request may look it up under an address other than the proxy's, while the entry is presumably keyed by the proxy. Simply always assigning the cache would fix the first issue but would drop the settings login, and it would still leave the lookup key to chance.

So I give every proxy a small ICredentials wrapper. It holds the cache, the proxy's own address taken from proxy.GetProxy(address), and the settings credential. GetCredential ignores the uri it is passed. It asks the cache for the proxy address first and falls back to the settings login. A settings login with an empty user name is treated as none, which keeps today's behaviour for that case. The doc comment on GetProxy needs updating. A test should set up a proxy that returns 407 unless it gets proxyuser:right, save settings with proxyuser and the wrong password, and answer the login prompt with the right one. The download should succeed, and the prompt should be asked exactly once, for that proxy.